In the Phoenix management views, objects are still checked against the realtime-era detail types (REALTIMEUNIT, CampaignRT, KeywordRT). As a result, Phoenix ad groups, campaigns and keywords do not match them. The campaign, ad group and keyword status cells stay empty, and quick search by unit, plan or keyword name does not filter those objects. Status text and quick search should work for Phoenix ad groups, campaigns and keywords, the same way other views in the module already treat these objects by their Phoenix types.

The grid's cell-value handler fills the "CampaignStatus" and "AdGroupStatus" cells only when the row object's ObjectDetailType is REALTIMEUNIT. It fills "KeywordStatus" only for KeywordRT. The quick-search filter switches on this.idea.ObjectDetailType and compares against REALTIMEUNIT, CampaignRT and KeywordRT before matching on "unitname", "planname" or "showword". The code casts to PhoenixAdGroup, PhoenixCampaign and PhoenixOrderItem, so it clearly expects Phoenix objects. Yet the type tests use the old realtime values. Phoenix objects probably carry PhoenixAdGroup, PhoenixCampaign and PhoenixKeyword, so none of these branches fires.

The fix is to test against PhoenixAdGroup, PhoenixCampaign and PhoenixKeyword in those places. I could add these as extra cases next to the old values. But the neighbouring grid views are moving to the Phoenix types too: the ad group grid view, keyword lookups and campaign loads all switch in the same effort. Keeping the realtime values here would only keep a mismatch alive, so I replace them. The campaign-status branch keys on the ad group type and reads the status from obj.Parent as PhoenixCampaign. That relies on an ad group's parent being a PhoenixCampaign, which should still be checked.

Whatever builds the rows and this.idea has to produce the Phoenix types, or the branches still won't match. I still need to look at those constructors. A test should give a PhoenixAdGroup row and expect campaign and ad group status text. It should give a PhoenixKeyword row and expect keyword status. It should give other types and expect empty cells. It should also check that quick search filters by planname, unitname and showword for each Phoenix type.